The device-usage code is hard to read because its local names mislead. The array that fixes the row order of device types shares its name with each entry's own DeviceList of numbers. The upper-cased type string in the get and set lookups is called dev2, which says nothing about what it holds. Please rename these so the code says what it means. Behaviour, row order and lookup results must stay exactly as they are.

Today the setup method builds a local array named DeviceList that holds OP_DEVICE_TYPE values from OPD_X through OPD_DAO. A foreach walks it and creates one DEVICE_USED per type. The trouble is that DEVICE_USED has its own DeviceList member, a collection of INT_BOOL entries that GetDeviceUsed and SetDeviceUsed iterate. A reader meeting "DeviceList" has to work out which one is meant. In both lookup methods, DeviceStr.ToUpper() lands in a local called dev2. That name gives no hint that it holds the normalized device type being compared against device.DeviceType.

I am renaming the array to DeviceTypes, since it holds types rather than devices. I am renaming dev2 to devType in both GetDeviceUsed and SetDeviceUsed. I am not touching the DEVICE_USED.DeviceList member. It is a field that other code may reach, while these locals are private to their methods, so renaming them costs nothing outside. I leave the string.Compare calls and the ToUpper normalization exactly as they are. Each rename has to cover every use: the foreach over the array, and the Compare call in each method. A miss there would fail to compile rather than change behaviour. A similar cleanup elsewhere renames the CRect field to SelectedCells, and that needs its own check of every reference.

Nothing observable should change. A regression test can still pin it down. Rows should appear in the same type order. GetDeviceUsed with "x" should match "X" as before, and an unknown type should still return false. SetDeviceUsed should update the same entry.